GetValue currently has two summary blocks stacked on it. The first describes storing a setting of any type, which is really what UpdateSetting does, while UpdateSetting has no documentation at all. The IntelliSense text for both methods should describe what each one actually does.

Right now GetValue carries two consecutive summary comments. The first says it "stores a setting of any type (bool, number, enum, text) in AdditionalSettings, in invariant notation, overwriting an existing value". That does not fit GetValue, which just reads "Section.Key" through GetAdditionalSetting with a default. It does fit UpdateSetting, which converts its value with Convert.ToString and InvariantCulture and passes it to SetAdditionalSetting. UpdateSetting itself has no comment. The likely cause is that the block was inserted in the wrong place, so GetValue ends up with two summary elements, which the XML doc tooling probably warns about or merges.

I want to move that block so it sits directly above UpdateSetting, leaving GetValue with only its own section/key summary. I am not rewriting the text, because it already matches UpdateSetting's behaviour. No logic changes. The only check worth doing is that the doc build no longer shows a duplicate summary on GetValue.